The server node in the UI security helper still spells out every localisation-free constant (snap-in name, cmdlet names, parameter names and the server-wide role label) with the full `Obrotro.WorkflowStudio.Common.EnglishOnly` path. The sibling `Runtime` code refers to the same constants simply as `EnglishOnly`. While the helper moves to the GALRETIA names, the server code should refer to these constants the same way as its siblings. The aim is a helper that builds and reads consistently across its classes. The cmdlets and parameters the server sends must stay exactly as they are today.

Today the server's runtime loading builds a runspace. It adds the core snap-in and runs the get-runtime cmdlet with the host-server parameter and a bare "Service" switch. It also adds a "Server-wide" `Runtime` node whose label comes from `Role_CAT_ServerWide`. The role loading path does the same with the get-role cmdlet, passing the current `GALRETIAWorkflowRuntime` wrapped in an array under the WFRT parameter name. Every one of these strings except the "Service" switch comes from `EnglishOnly`, written with its full namespace. The `Runtime` class's role-assignment refresh already writes `EnglishOnly.Core_PSSnapIn_Name` and `EnglishOnly.Cmdlet_GetWFSRoleAssmnt` without qualification.

The need is consistency, and probably also that the code keeps compiling against wherever `EnglishOnly` is reached from during the GALRETIA rename. I do not want this file to be the one place that hard-codes a namespace path the rest of the helper does not spell out. I will use the short name everywhere in these two methods: the server-wide node, both `AddPSSnapIn` calls, the runtime and role cmdlet names, and both parameter names.

I could add a using alias or leave the qualification and change the others instead. Both would spread a second style across the helper. The short name is what `Runtime` already uses, so matching it is the least surprising choice. Before settling on it, I need to confirm that this file's using directives resolve `EnglishOnly` to the same class `Runtime` sees. A different `EnglishOnly` in another imported namespace would give an ambiguity error or, worse, silently different constants. Nothing else in these methods changes. The "Service" switch stays a literal with no value, the pipeline handling stays as it is, and the role query still passes the runtime as a one-element array.

Other files in the helper are moving from the CTX type names to the GALRETIA ones: `GALRETIAWorkflowRuntime`, `GALRETIARoleInfo`, and the property renames on `Runtime` and `Role`. This file already names `GALRETIAWorkflowRuntime` in the role query. Still, I should check the rest of it for leftover CTX references, such as reads of `CTXWorkflowRuntime` or `CTXRoleInfo` properties, which would no longer exist after the renames. The `RuntimeStatus.Ok` to `Running` change in `Runtime` also suggests looking for any status comparison here that uses the old value.

Behaviour is meant to be identical, so the main check is that the helper builds. The new xunit tests construct `Server(false, "host1")`, scoped `Role`s and `Runtime`s. They exercise `FindRolesWithOperations` and `FindRuntimeByName`, so they need this class to compile and its constructor to stay usable without a runspace. A test that hits the PowerShell path is impractical. The useful thing to pin down is that the server-wide node carries the expected label and no workflow runtime, so `FindRuntimeByName` skips it. The existing tests already cover that pattern with a hand-built server-wide node.